Several test files each carry their own copy of small setup helpers: reading a form's private field by reflection, and putting the stub scripts folder on PATH. The copies can drift apart. Each piece of setup should live in one shared place that every test uses.

The add_arp refusal test currently finds the stubs folder itself. It starts at the test's base directory and walks up with Path.GetDirectoryName until a "stubs" child exists. Then it puts that folder first on PATH, joined with ':', unless PATH already contains "stubs". If no ancestor has the folder, GetDirectoryName eventually returns null and the loop throws. So this logic is fragile as well as duplicated. I want the test to call DormeVanTests.Dv.init() instead. I still need to confirm that init performs the same PATH preparation and that it can be called repeatedly without prepending the folder twice. The assertion stays as it is: add_arp must return -1 for "10.0.0.1 & echo" before any shell runs.

The same cleanup applies to the reflection helper. Three test classes each define a private field<T> that calls GetField with NonPublic | Instance. I'll move it into one public static class beside DeviceCollection, in the file that already holds the shared test fixtures. Callers then pick it up through a using static directive, and their now-unused System.Reflection imports go away.

A name that doesn't match a field still throws a NullReferenceException, just as before. The existing form tests should pass unchanged, and that is the check that the moved helper behaves the same.